The previous-registration lookup for a fleet account runs a query that does not take the vehicle's plate into account. It can therefore return a registration for a different vehicle in the same fleet. The lookup should match on plate as well as account, fleet number and fleet expiry year.

Right now this method builds its command from SQL_PREVIOUS_REG and allocates six parameters. It binds ACCOUNT_NBR, FL_NBR and FL_EXP_CCYY by fixed index. The comment says the names have to match the SQL text. The query I need is the plate-aware one, SQL_PREVIOUS_REG_WITH_PLATE, which binds five parameters instead of six. I will point the command at that constant and update the comment so it names the query it now describes. That is simpler than adding plate logic to the generic query that other callers probably share.

Because binding is index-based, the array size has to equal the number of placeholders in the new SQL. I still need to check that the constant is defined in this file. I also need to check that the bindings after index 2 use names that appear in that query, and that nothing still writes to index 5, which would now be out of range. A test should run a fleet account with two vehicles and confirm the lookup returns only the registration whose plate matches.